Several employee data providers still throw "Data: the employee providers read their rows" when asked for an employee's rows by ID, by parent ID or for the employee history. Reports that reach them fail. Asking the factory for "IncomeTaxCertification" also returns the social insurance notification provider. The notification container cannot be read through the shared typed field access. The cost-unit query pairs every assignment with every cost unit. These providers should return the employee's real rows, the history should list every written version per billing month, and each provider name should give its own provider.

Today the GetItemByID and GetRelated methods of two employee-side providers only throw NotImplementedException. So does EnumerateEmployeeHistory. Current() already reads from _recordSet, and HasMoreData exists, so each provider can already walk a recordset. Nothing opens one. The IDs handed in are MPers row numbers (lMPersNr), not employee numbers. The child tables key on lID_Mitarbeiter, so every lookup has to translate through MPers. I'll do that with a subselect, lID_Mitarbeiter = (SELECT lMitarbeiter FROM MPers WHERE lMPersNr = ?), and pass the value as a parameter. Each lookup first calls Cleanup so an earlier recordset is released. It returns null when HasMoreData is false and otherwise returns Current(). The pay item and employee providers in the other files follow the same pattern.

The cost-unit base query lists LX_MIT_KOSTENTRAEGER a and LX_KOSTENTRAEGER b with no join condition. That gives a cross product. I'm adding WHERE a.lID_Kostentraeger = b.lID_Kostentraeger to the base query itself, so every caller gets the join. The employee filter in GetRelated must then be appended with AND, not WHERE. The other provider's base query has no WHERE, so its filter starts one. I need to check that the clause each method appends matches the base query it is joined to. A stray second WHERE would only show up at run time.

EnumerateEmployeeHistory has to give every version of the billing months from dateFrom to dateTo that was written up to dateView. The order is employee, billing month, then written date, so a caller can group rows in a single pass. The dates are stored in a form where the first seven characters are the year and month. So I compare substr(...,1,7) on both the column and the parameter. That makes any day within a month count as that month, and the view cutoff is inclusive of its month. The employee provider's GetByDate in the other file uses the same month comparison, so history and single lookups agree.

The provider factory returns LgSocialInsuranceNotificationProviderImpl for "IncomeTaxCertification". That is a copy slip, and the fix is to return LgIncomeTaxCertificationProviderImpl. In the same spirit, pay item IDs now report "PayItem" instead of "Company".

LgMeldeContainer implements ILgDataObject directly. That leaves it out of the typed field access the other containers share. I'm moving it onto LgFieldMapContainer. It must supply GetRecordset, which returns _rec, and GetFieldMap. The container keeps two maps, the main one from GetMap and the static _mapMelde. Each holds one column per field, whatever type the field is read as. So I join both into one dictionary and use it for every type slot (int8, int, long, string, exact float, date, bool). I won't build separate per-type maps. The result is cached in a static _fieldMap, built together with InitFieldMap. One edge case: Dictionary.Add throws if a key appears in both maps. The two maps need to stay disjoint, and that is worth a check.

Tests should cover several things. A known lMPersNr passed to GetItemByID or GetRelated should return that employee's rows, and an unknown one should return null instead of throwing. The cost-unit query should return one row per assignment, not a cross product. The history should include versions written in the dateView month and exclude later ones. The rows should come in employee, month, written order. The factory should return the income tax provider for "IncomeTaxCertification". A field read from each of the two notification maps should resolve through LgMeldeContainer.